Debugger watches that name a SQL Server function run that function on the server with the watch's arguments. No test covers a date argument. How a DateTime is written into the generated SELECT, and whether the scalar result comes back, should be pinned down so it cannot drift unnoticed.

SqlServerDebugEvaluatorValue takes a function name and a SqlServerConnection. Its Evaluate method builds a SELECT that calls the function and returns the result. Other argument types are probably covered elsewhere, but a DateTime is the easy one to get wrong. The literal has to be quoted, use an unambiguous ISO form with a T separator, and keep milliseconds, or the server may read it by locale settings or drop precision. Only a test is needed, so I will add a DebuggerEvaluatorTests class and leave the evaluator code alone.

The test uses TestServer's scripted exchange instead of a live server. The script's regex expects exactly SELECT dbo.DaysLeft('2024-05-01T10:30:00.000'), with the dots and parentheses escaped, and answers with one int column holding 3. The test calls Evaluate with 2024-05-01 10:30, so it checks both the text sent and that the int comes back as 3. The regex is anchored at both ends, so any extra clause or different formatting fails the test.